Setting the collection properties ExecutableRefs, SecurityEventRefs or StateDependentStartupConfigs through the generic by-name property setter applies the new values but reports failure. Callers then treat a successful assignment as unknown or rejected. The setter should report success for these properties, as it already does for scalar ones like FunctionClusterAffiliation.

In the name-based setter, each collection branch clears its list, casts value to the matching IEnumerable of element type, and adds every item. Unlike the scalar branches, such as FunctionClusterAffiliation, the collection branches have no return statement. Control leaves the if/else chain and reaches the final path, which the comment says returns false. So the data changes, but the caller is told the property was not handled. The fix is to return true at the end of each of the three collection branches. I prefer this to reshaping the chain around a shared flag, because every other branch already returns on its own.

One edge case stays as it is. If value is not the expected enumerable, the `as` cast yields null and the foreach throws after the list has already been cleared. I am not changing that here. Callers that branch on the return value, probably serializers or generic editors, still need a look for any workaround they added.

A test should set each of the three collections by name, assert that the setter returns true, and check that the collection holds exactly the supplied items. It should also confirm that an unknown property name still returns false.